The menu and UI code decides which scene it is in, and which scene to load, using bare build indices: 1 for the main menu and 2 for the game. The notice overlays shown on returning to the main menu, the friends-online dropdown, the forced-start paths and several "go back to main menu" actions all depend on these literals. A reader cannot tell what 1 or 2 means. If the scene order in the build settings ever changes, these checks quietly stop working. Every scene reference should name the scene it means, and should behave exactly as it does today.

In this file, `Application.loadedLevel == 1` guards the friends-online dropdown. It also guards every branch of the long else-if chain that shows one pending notice when the main menu loads: kicked, disconnected, auto-open friends menu, host left, suspended disconnect, party full, game already started, unavailable, the guest and host friend lobbies, and auto-join. Each notice branch clears its config flag before showing its overlay, so `ShowMainMenu` calling back in does not repeat it. After the chain, two forced-start paths call `Application.LoadLevel(2)`. One runs when `ForceStartGameOnboarding` is set, after it sets `StartGameOnboarding`. The other runs for `ForceStartPostLobby` or `ForceLottery`.

The trouble is that the same 1 and 2 literals are spread across many UI classes. The onboarding exits, the settings reset that sets `CreateNewUser`, the panel guards that return early outside scene 1, and the device-login and "No connection" prompts all use them. Their comments already have to explain "scene index 1" in words, which shows the numbers do not speak for themselves. A shared set of named scene constants lets each call site say what it means, and it gives one place to update if the build order changes.

The code suggests two ways to do this. One is to compare against scene names through the newer scene-management API. That would change how the current scene is identified, which is more than this cleanup should do. The other is to keep the legacy `loadedLevel` and `LoadLevel` index API and only replace the literals with named integer constants. I'm taking the second, so the runtime behaviour stays the same provided the constants hold the same indices. Every `== 1` and `!= 1` becomes a comparison against the main-menu constant, and every `LoadLevel(1)` loads the main-menu constant.

The two `LoadLevel(2)` calls need the most care. Both load index 2 today, but they mean different things. The onboarding-game path should use an onboarding-game constant, and the post-lobby and lottery path should use a game-scene constant. If both constants end up as 2, nothing changes. If the onboarding game is really a separate scene, naming it separately makes that visible rather than hiding it behind a shared literal. I still need to check what each constant is set to, so that the `ForceStartGameOnboarding` and `ForceStartPostLobby` paths still land where they land now. The `ForceStartGame` branch between them does not touch a literal index in this file, so I leave it alone.

The rest is mechanical but easy to miss. In at least one UI file I have to add a using directive for `network.entrypoint`, which is probably where the constants live. I need to confirm this file's imports give it the same access. I also have to cover every other `loadedLevel == 1`, `!= 1` and `LoadLevel(1)` in the UI classes and `SettingsController`. The order of the else-if chain must stay exactly as it is, because the order decides which single notice wins when several flags are set at once. The inline comments that refer to "scene index 1" and "Level 1" are now out of date in spirit and could be reworded to name the main menu.

A test should pin the constants to the actual build settings. The main-menu constant must match the index of the main-menu scene, and the game and onboarding constants must match their scenes. That way a reorder of the build fails loudly instead of quietly. Behavioural checks should confirm a few things. A set notice flag still shows its overlay only when the main menu is loaded, and is cleared afterwards. The panels guarded by `!= MAIN_MENU` still do nothing in other scenes. Each forced-start flag still loads the same scene it loaded before.